Two problems show up in how data dictionary options are read and looked up. An option parsed as a list type ends up with no value. A lookup by id with the "Any" item type never finds options, only comments. Both should work, so list options carry their text and generic lookups reach options too.

In the options parser, the branch that detects an 'i' or 'I' at optionsString[i+1+2] sets ddOpt.EIPType to OptionType.List and advances i by 3, but it never assigns ddOpt.Value. Any list option therefore loses the string it was parsed from. The fix is to set ddOpt.Value = str there. I should check how str is built before this point and whether the neighbouring branches assign Value in the same way, so list options match them.

In the lookup method, comments and options are tested in an if / else-if chain. When t is DictionaryItemType.Any, the first test matches, so the option test is never reached, even when the id is not in Comments. Turning the else-if into a separate if lets an Any lookup fall through to Options. Comments still take precedence when an id exists in both. Tests should pin down that a list option carries its value, that Any finds an option-only id, and that Any still returns the comment when both exist.